The entity manager has grown repetitive and is hard to follow. Each update phase repeats the same "set phase, loop over live entities, flush" block. Add and Remove each keep two code paths, one for immediate changes and one for deferred changes. The world-wrap logic spreads a few arithmetic cases over nested branches. I want the class made much shorter and easier to read, in the same spirit as the tidy-up of the match components, while the game behaves exactly as before. That means the same phase order, the same points where pending additions and removals take effect, and the same wrapping results.

Today Update sets Timeline and advances the timeline. It then runs three near-identical blocks for PreWorldStep, PostWorldStep and PreSceneDraw, each setting the phase and calling one method on every entity that is not disposed. Flush calls sit between them, and the WorldStep phase wraps World.Step. WrapEntities ends with its own Flush. Add and Remove branch on _updating: while updating they queue, otherwise they act on the spot, either adding and initializing or disposing.

My plan is to route everything through the queues. Add and Remove always append to _added or _removed, and they call Flush when no update is running. Outside an update the queues are always empty on entry, so the result matches the old immediate path. The same holds for nested calls made from Initialize: the entity being initialized has already left the queue, so a nested Flush handles only the newly queued item. With that in place, Clear no longer needs to empty the queues.

For the phases, I'll add one private helper that flushes, enters a phase, and optionally runs a per-entity action on live entities. Update then reads as a short sequence. The order of flushes has to match the old code exactly. Before: flush after AddTime, run PreWorldStep, flush, enter WorldStep, step the world, flush, wrap, flush (from inside WrapEntities), run PostWorldStep, flush, run PreSceneDraw, flush. If the helper flushes before entering each phase, and I call it with no action for WorldStep, I keep every flush point. That lets me drop the trailing Flush in WrapEntities, because the PostWorldStep step flushes right after it.

Flush itself changes shape. The old version snapshotted the whole added list and then the whole removed list, and repeated that. The new one pops one entity at a time and prefers additions. Order within each list is unchanged, and an entity queued for both addition and removal is still initialized before it is disposed. The one difference is subtle. Additions queued during another entity's Initialize or Dispose are now handled before pending removals in the same flush, where before they waited until that round's removals had run. I think no entity depends on that ordering, but it is worth a look.

WrapEntities can collapse to expressions. X shifts by plus or minus WorldWidth. Crossing SouthBorder still notifies the entity. With vertical wrap on, Y moves by the height between SouthBorder and north. Without it, Y is clamped to at least north. An entity below SouthBorder without wrap keeps its Y, just as it did before. I also plan to drop the return value of Add(IGameEntityTemplate), which then only forwards to Add(IGameEntity). Every caller of that overload still needs checking, because any that use the returned entity will stop compiling. The list fields can share one declaration with target-typed new, which matches the neighbouring components.

Tests should pin the observable contract. An Add or Remove outside Update should take effect at once, with Initialize or Dispose called before the call returns. During a phase it should wait until the next phase starts, and entities added mid-update should get no callbacks in the phase that added them. UpdatePhase should step through the same sequence and end at NotUpdating. Wrapping should be checked at both X edges, with Y above north and below SouthBorder, with vertical wrap both on and off, and NotifySouthOfBorder should fire only past SouthBorder.